One assertion in the test that checks the mission start state uses Assert.Empty over a filtered Sim.Entities sequence to show that no entity has model 589738836. xUnit suggests a clearer form for this. Reworking it keeps the test suite consistent and free of analyzer warnings, and it makes failure messages more useful.

Right now the check that no entity with model 589738836 remains wraps a Where over Sim.Entities in Assert.Empty. It works, but the xUnit analyzer flags Assert.Empty applied to a Where call and suggests Assert.DoesNotContain with the predicate instead. The new escape tests already use DoesNotContain this way on Sim.Entities.OfType<Ped>(), so this brings the older test in line. DoesNotContain also reports the offending item when it fails, which helps more than a bare "collection not empty".

I am only changing this one assertion. The neighbouring Assert.Empty calls run over Play.All(...).Concat(...) with no Where, so the analyzer rule probably does not apply to them and they stay as they are. The meaning does not change: the test still fails if any entity has that model. No other code needs to change, and the existing test still pins down the behaviour.